The scroll panel base class is cluttered with explicit upcasts that the compiler does not need. The button click handler casts the clicked button to UIComponent before passing it on. Each asset-gathering loop casts NetInfo, BuildingInfo, TransportInfo, TreeInfo, PropInfo and DisasterInfo to PrefabInfo before adding it to the asset list. These casts make the code harder to read and hide the real types. Other UI panels are getting the same cleanup. The goal is cleaner code with no change in behaviour: the same handler gets the same button, and the same assets land in the list in the same order.

Right now GeneratedScrollPanel's click path reads the clicked button's zOrder and stores it in m_LastSelectedIndex. It then calls OnButtonClicked with the button cast to UIComponent, and then SelectByIndex. Further down, the asset collection loops walk each PrefabCollection by index. For each loaded prefab that is non-null and passes the service, category and placement filters (and the wonder filter for buildings), the loop adds it to assetList with an explicit cast to PrefabInfo. Every one of these casts is a widening reference conversion that C# performs on its own, so the casts are pure noise.

The reason to act is readability and consistency. The same pattern is being stripped from other UI files in this pass, for example casts to UIComponent on tabstrips and sprites, a cast to UITextComponent on a label, and a cast to MonoBehaviour on a coroutine argument. Leaving this panel with its casts would make it the odd one out. Because only upcasts are involved, removing them cannot change which object is passed or added.

What I need to watch is overload resolution. If OnButtonClicked had overloads, say one taking UIComponent and one taking UIButton, dropping the cast could pick a different method. The same applies if assetList had an Add overload for a more specific type. It is probably a plain PrefabInfo list, but I'll confirm its declared element type. I'll also check that OnButtonClicked's declared parameter type, and any overrides of it, still bind as before. If any overload does exist, that call keeps its cast.

I'm deliberately leaving the (UnityEngine.Object) casts in the null checks alone. Those casts do matter: they force Unity's overloaded equality operator rather than a possibly different comparison on the derived type. Removing them would be a semantic change, not a cleanup, so the casts I strip are limited to the argument upcasts. The loop bounds, the filter conditions and the order in which the filters run all stay as they are.

Nothing else in the file needs to change for this. As for testing, this is a compile-level change. The build must succeed, and a check should confirm that populating the panel yields the same asset list in the same order for each prefab kind. Clicking a button should still record its zOrder as the last selected index, invoke the click handler with that button, and select the same index afterwards.